Tidy up two small bits of leftover clutter in the device form. The constructor stores the default firmware path in a throwaway local before putting it into the file path box. The DRARIDEX connection routine creates and clears a list of strings that is never used. Both should go so the code reads cleanly, with no change in behaviour.

In the constructor, the default firmware path is built from Application.StartupPath plus the Firmware\CustomCommandMode_v1.bin suffix. It goes into a local named yol, and that local is used only to set textBoxFilePath.Text on the next line. I can assign the concatenation straight to the text box. The value stays the same, and it is still set before radioGroupBTResponse is moved to index 2, so the ordering the comment describes does not change.

In the DRARIDEX connection method, a List<string> called line is created and then cleared right after the two SerialPort objects are made. From what I read of the method, nothing else touches it. I still need to search the whole method for any later use of line before deleting both the declaration and the Clear call, or the build will break. Neither edit has side effects, so there is no behaviour for a test to pin down. A successful build is enough, along with confirming that the path box still shows the same default on startup.